The data layer works only against Jet/Access through OLE DB, which is unavailable off Windows. The program and its tests need to run on a SQLite database instead. The direct "Provider" path, including the current-time query, has to keep working with no call sites changing.

Right now DbUtil takes OleDbConnection, OleDbCommand, OleDbDataAdapter and OleDbCommandBuilder from System.Data.OleDb for any connection string that contains "Provider". For the server time on that path it runs "SELECT now()", which is Jet syntax. The other path uses "SELECT GetDate()" through SqlClient. Rewriting every use of the OleDb types would touch a lot of code. So I alias those four names to the Mono.Data.Sqlite equivalents in the imports, and the rest of the file should compile unchanged. The SqlClient branch I leave alone.

SQLite has no now(). I swap in datetime('now','localtime') so the value is still local time like Jet's. It comes back as text, though, so whoever reads it probably needs a look to confirm it still parses as a date. The connection string keeps its Jet-style parts, such as the Provider and password keys, so the "Provider" check still routes here. I still need to check how the Sqlite connection handles those extra keys. Tests should build a fresh database from the schema script and pin down that AddNew, UpdateData, getDataSet and DelData behave correctly when read back directly.